Client request methods across the managers report outcomes inconsistently. A failed send comes back as NoService, NetError, NetworkError or HaveNotConnectedToServer, and success comes back as Ok or OK, from two differently named error-code classes. Callers need one consistent result for "not connected" and one for "success", so that they can check results uniformly.

In this file, both request methods (the one commented 开启 and the one before it) build a request, call Send on the NetClientServiceManager singleton, and return ErrorCode.NoService when Send fails or ErrorCode.Ok otherwise. Elsewhere the same pattern returns ErrorCode.NetError, ErrorCodes.NetworkError or ErrorCodes.HaveNotConnectedToServer, and ErrorCodes.OK. A failed Send means the client could not hand off the request, so all of these cases mean the same thing. The different names only make callers guess which constant to compare against. I am settling on ErrorCode.NotConnected and ErrorCode.Success everywhere. Adding aliases would keep the confusion alive.

The response handlers elsewhere compare rspMsg.ErrorCode against Ok, so those checks have to move to Success too. Otherwise they would test a code the server no longer means. I still need to look at the ErrorCode definition to make sure Success keeps the value the server sends for success. Any UI that compares against the old names also needs updating. A test should confirm that a failed Send yields NotConnected and that a successful one yields Success.